The level-complete tests advance the simulated clock by writing the fully qualified UnityEngine.Time.Advance every time. Elsewhere in the same test class, types like GameObject, Collision and PlayerPrefs appear unqualified, so these calls look inconsistent and noisy. The repeated namespace makes the timing steps harder to scan, and those steps matter in these tests because each one depends on the seven-second results delay. I'd like the time-advance calls to read the same way as the rest of the file, with no change to what any test checks.

Right now the test class drives the fake clock through UnityEngine.Time.Advance in six places. Dispose advances by 7 before restoring Console output. ResultsComeSevenSecondsLaterWithAnInterstitial advances 6 and then 1 more to cross the results threshold. The repeated-contact test advances 3 and then 7. AnotherCarOrIndexThreeChangesNoPrefs advances 7. Every other engine type in these tests, including GameObject, Collision and PlayerPrefs, is already written without a namespace. So the file probably already imports UnityEngine, and the qualification on Time is redundant rather than needed.

The fix is to drop the prefix and call Time.Advance directly, with the same arguments. I'm not adding an alias or wrapping the clock in a local helper. A helper would hide how much time passes in each step, and those exact amounts are what the tests are about. The one thing I still need to check is that nothing else in scope is also called Time: a nested type, another imported namespace, or a member of the test class. If there is one, the short name would bind to it or fail to compile. System has no Time type, so the usual imports shouldn't conflict, but the file's using list and the test project still need a look before I'm sure.

No behaviour changes. The amounts 7, 6, 1, 3, 7 and 7 stay the same, and so do the order of the calls and every assertion. The existing tests are the check: if they compile and still pass, the timing boundaries are still exercised exactly as before. That includes the point where results appear only once the total reaches seven seconds.